The boss fight misbehaves after resets and draws props unfairly. When the boss is reset (on a revive, say), throws already in progress and a pending endless start still fire afterwards. The weighted prop pick gives the first entry one draw more than its weight. A skill item that fails to be created can crash the throw. Resets should end everything pending, picks should follow their weights, and throws should survive a missing item.

Today `Reset` hides the endless banner and clears `IsBossingInEndless`, but any throw coroutines keep running, and a `doBossStartEndless` scheduled with Invoke still fires later and restarts the boss after the reset. Stopping all coroutines and cancelling that one invoke at the top of `Reset` ties both to the reset, the same way the boss already treats its other state. The weighted draw takes `randomNum` from `Random.Range(0, sumWeight)` and keeps an entry when the draw is not greater than its weight. With weights 3 and 5, draws 0..3 go to the first entry, so it wins 4 of 8 draws instead of 3. Changing the test to `>=` gives each entry exactly its weight's share of draws. I will fix the comment to match. The existing fallback to the first entry when every entry is already chosen stays as it is. In the skill branch, the final `else` dereferences `kItem` with no null check. The creator probably can return null, so I guard that branch too.

The items need matching work. `BossItemBase` should stop and clear its start-fly effect, cancel a pending `RealClearMySelf`, and reset its finish flags. Without that, a cleared lance's delayed clear hides the next item the pool hands out. Tests should pin that a lance created after `ClearWeapons` stays active. The run test should reflect the missile drops under the corrected odds.